The update check, whose answer can stop the game or send the player to a page, still goes out over plain HTTP. Both update-checker addresses should use HTTPS, and a test should confirm that the request behind the update popup does.

Right now udw_URL_head starts with http://udw.example:10030, and URL_beldetix_UDW starts with http://udw-v2.portal.example:10030. The updater's answer decides whether the game continues, shows the update-patch popup, or opens a link, so it should not travel unencrypted. The fix is to change the scheme to https in both strings and keep the host, port 10030 and query untouched. The other portal URLs beside them, such as terms, notice and quit, are outside this task and need their own look. One thing I still need to check is whether the server really speaks TLS on port 10030. If it doesn't, the check fails instead of falling back to HTTP.

For the test I launch the game and record every URL through WWW_UDW.instace.OnHttpRequest. Then I wait until the UI_Popup_UpdatePatch confirm button appears. Assert.Single pins that exactly one request fired before the popup. The StartsWith check on "https://udw.example:" pins both the scheme and the host-with-port form.